When a ClassicWave is copied from another wave, the copy loses the original's megatank setting and falls back to the default. That makes duplicated waves behave differently from their source. Copied waves should keep the original's megatank value, as they already keep the values for riders, bees and civilians.

The copy path in ClassicWave builds a fresh Copters object from the original's values. It then assigns a run of simple fields one by one: missle, rider, BeesTroop, BeesTroopCount, civillian and Cow. megatank is not in that run. A comment even admits that megatank and the gravity-free air damage keep their defaults in the copy. So any wave cloned from a megatank-enabled wave silently loses it. The fix is to assign megatank from the original next to the other simple fields. Then the comment has to drop megatank from its list of uncopied fields, while still naming the air damage field, which I am leaving as it is.

I am not going to switch to a member-wise clone. That would change how Copters is handled, since it is deliberately rebuilt here, and it would also start copying the air damage field. I need to confirm megatank's type. If it is a reference type, the copy shares it with the original, the same way missle and rider probably do now. A test should copy a wave that has megatank set to a non-default value and check that the copy's megatank equals the original's. It should also check that the other copied fields still match.